When a footprint linked to a game template is unlinked, its MaxHeight and MinHeight are not taken from the template. With no height overrides they stay at whatever the linked read left, which is 0. With overrides they become only the overrides' range, even when some object polygons still use the template's height. The unlinked footprint should keep the template's heights, so that it behaves like the footprint it was linked to.

Right now the unlink path handles only the overrides after both polygon lists have been built from them. If MaxHeightOverride has entries, MaxHeight becomes their largest Height, and MinHeightOverride sets MinHeight the same way with the smallest. Otherwise both heights stay as they were. The template's own heights are never read, so a plain unlink gives 0 and 0, and an override of 1.5 on a template whose MaxHeight is 2.0 wrongly drops the footprint's top to 1.5.

I'll start MaxHeight and MinHeight from template.MaxHeight and template.MinHeight. Then I'll combine them with the overrides, but only if some template object polygon has no override with the same NameHash, because only then does something still stand at the template height. If every polygon is overridden, the override range alone is right, so I'll use float.MinValue or float.MaxValue as a neutral start for the Math.Max or Math.Min. Max and min are checked on their own, since a polygon can have one kind of override without the other. The clearing has to stay after both lists are built. A test should unlink a footprint with no overrides against a template with MaxHeight 1.5 and MinHeight -0.25 and one object polygon. It should check that both heights and that polygon's NameHash survive a round trip.